GetArea in this shape class is hard to read. It builds the rectangle through a run of temporaries with meaningless names (b, x, y, size, size2, location, point) and reads Location and Size several times. Tidy it so the anchoring rule is obvious at a glance, without changing the rectangle it returns.

GetArea currently copies Location twice and Size three times into locals. It computes x as half the width and b as Location.X minus that, then returns a RectangleD from b, Location.Y, Size.Width and Size.Height. The result is correct, but the clutter hides the point the existing comment makes: X is centred by shifting left half the width, while Y stays as the bottom edge, matching IsVisible. I'm reducing it to one named value, left, computed as Location.X minus Size.Width times 0.5, and building the rectangle from the properties directly. The arithmetic and argument order stay identical, so the behaviour is unchanged. I'm not reworking the mixed anchoring here.

Reading Location and Size more than once is only a concern if their getters have side effects or change between calls. That's probably not the case, but it's worth a glance. The same kind of cleanup is going into the Location setters and the screen-rectangle conversion. A test should pin the comment's example: location (10, 2) with size 4 by 3 gives a rectangle at (8, 2), 4 wide and 3 high.